When the water attack's mouse button is released while the cursor points past the island, for example with the camera tilted up, the water bomb lands at the world origin instead of where the target marker last stood. It should fall at the last aimed spot.

In ControllerWater's aiming update, a local Vector3 targetPosition shadows the field of the same name and is reset to zero every frame. distanceToObject also starts at 0. When Physics.Raycast misses, nothing overwrites them, so a release at that moment launches the bomb at the origin with distance 0. The fix is to drop the local and use the field. That field keeps the last point the ray hit. When the aim assist is first created, I seed it with freezeLocation so that a miss before any hit targets the owner's position. distanceToObject then comes from the owner's position to that target, not from 0. I also guard cameraScript before RestoreFov, because it may be missing when the skill is deactivated.

The scenario test tilts the camera up and holds mouse1 at a screen point that hits the island, then records the marker's position. Next it moves the cursor to the top edge and checks that the marker disappears. Last it releases the button and asserts that the newest WaterBomb lands within 0.5 of the recorded marker.